Playback entries of the Download type get no player today: when a playback unit is created or updated, only CGI entries are wired to the EagleEyes control. A Download should open and play through that same player, and its begin and end times should update the same way.

When a new CQPlaybackUnit is built, the code switches on data.Type. The CGI branch takes the EagleEyes control from m_Egxs by data.uID and sets its Account and the rest. When an existing unit in m_PlaybackUnits is updated, the CGI branch sets BeginTime and EndTime on that control. PlaybackData.Types.Download falls into neither branch. A unit created for a Download probably never gets an EagleEyes control, and a later update may act on a null control. A Download plays through the same EagleEyes player as CGI, so it needs the same handling.

The smallest fix is to add Download as a fall-through label on the CGI case in both switches. That is better than a separate Download branch that copies the CGI setup, because two copies of the setup can drift apart. Both switches need the label, or creating and updating a unit will disagree. I still need to check that the other parts of the CGI setup, such as the account and channel values, also hold for Download data. A test should create and then update a Download entry and check that it gets the control from m_Egxs and that its BeginTime and EndTime follow data.Begin and data.End.